Restoring a document to a history step can leave it broken. If the step file cannot be read, or is not a dictionary, loading fails on a null root. If a layer fails to parse, the document stays in loading state with rendering stopped. Both failures should be reported cleanly and the document should remain usable.

Right now SetHistoryStep passes whatever GetRootNode returns straight to ParseState. The comment notes that an unreadable or non-dictionary file gives a null root node, and ParseState does not check for that. The simplest fix is to check for null in SetHistoryStep and return DocumentErrorsEnum.GetHistoryStepError. I prefer that to adding null handling inside ParseState, because this caller already owns the file-reading step and the error code fits. Whether other callers of ParseState can also pass null still needs a look.

The second problem is in the layer loop. When ParseLayer fails, the method returns at once, leaving the document in loading state with rendering stopped. Before returning the layer error I'll call SetDocumentToNormalState with the active layer index, cast to int as elsewhere. I still need to check whether activeLayerIndex is valid at that point in a partial load. Tests should cover two cases: a bad step path returns GetHistoryStepError without throwing, and a corrupt layer returns its error while the document ends up in normal state with rendering running again.